When the standalone history window is asked to show history more than once, the reused history view gains one more label-change handler each time. The title logic then runs repeatedly per update, and the duplicates keep growing. Each label change should update the title exactly once, however many times history is shown.

ShowHistory sets the title and fetches the reused HistoryView through GetHistoryView. It then subscribes view_LabelContentSet to view.LabelContentSet before calling view.ShowHistory(input). Nothing ever unsubscribes, so every call stacks one more copy of the same handler on the same view. The existing comment already says the title handler runs once per earlier call. The cause is the unconditional += on a long-lived view.

The fix is to remove the handler right before adding it. Removing a delegate that is not subscribed does nothing, so the first call still works. Later calls leave exactly one subscription, because delegate removal matches on the same target and method even when a new delegate object is built. I could instead subscribe once where the view is created or track a flag. But the view comes from GetHistoryView, and I still need to check whether it ever hands back a different instance. Pairing -= with += right here covers both cases and needs no extra state. A null view still skips both steps. I'll replace the stale comment. A test should call ShowHistory several times, raise LabelContentSet once, and check that the title handler ran a single time.